In the mobile joystick script, the anchor-setting methods for rotation and movement each cache the background's transform in a short-lived local variable that is used only once. This adds noise to otherwise tiny methods. It should be tidied so the background is positioned directly, with behaviour unchanged.

Right now SetRotationAnchor and SetMovementAnchor each grab the background's transform into a local named bg. They compute a normalized anchor by dividing the input's x by Screen.width and y by Screen.height, move the joystick transform to that anchor, assign the same anchor to bg.position, and reset rotation or position to Vector2.zero. The local is read exactly once. It saves nothing, and it sits apart from the joystick assignment it mirrors, so the two methods read less symmetrically than they could.

I will write rotationbg.transform.position and movementbg.transform.position directly, matching how the joystick transforms are already set. Caching would only pay off with repeated access, and that doesn't happen here. The order of assignments and the zeroing of the vectors stay the same, so nothing else has to change. A check should confirm that after each call the joystick and its background share the same normalized anchor, and the corresponding vector is zero.